The acquisition view models no longer build against the updated platform libraries. Several names they rely on have changed: special-folder identifiers, time-series switch modes, and the type the I/O card configuration uses for its digital input and output labels. The view model has to compile again and behave as before. The digital in/out labels should still show in the UI. A "none" time-series action should still send its marker text, and set-interval and clear-interval actions should still send the interval. When no saving path is configured, images should still go to the application's default image auto-save folder.

At present the DigitalInLabels and DigitalOutLabels getters hand back ioCard.Configuration.DigitalInLabels and DigitalOutLabels directly. The time-series switch handler sets TimeSeriesSwitchData.Mode.Precheck for a none action and Mode.SetInterval for the set-interval and reset cases. The auto-save code falls back to SpecialFolder.AcquisitionBackupItemSubfolder when savingPath is empty. In the updated libraries, the configuration's label collections are probably no longer the collection type these properties expose. The mode members are now Marker and IntervalSetting. The backup subfolder identifier is gone as a save target, and the image auto-save folder is the closest match. The other view models and the scan profile wizard need the same kind of renames: WorkgroupLocal, LocalAppData, ScanTL, FindFileModes.None and so on. This is one migration across the project.

For the labels I copy into a new ObservableCollection<string> on each get. The other option is to change the property type, but that would ripple into the XAML bindings and any consumers that expect an observable collection. The existing comment says IOCard_ConfigurationChanged raises the property change again when the configuration changes. Bindings therefore re-read the property and pick up a fresh snapshot, so losing the live link to the underlying collection costs nothing in practice. Each read returning a new instance is fine for bindings. I still need to check that no caller mutates the returned collection and expects the change to land in the card configuration. One more edge case needs a look: a null label collection. The copy constructor throws on null, where the old getter simply returned null.

The mode renames are one-to-one. The marker text and the interval in milliseconds, computed through TimeSeriesSetup.GetTimeSpanUnitItem, stay exactly as they are. The service request name "TimeSeriesSwitch" is also untouched, so the device side should see the same semantics under the new names. I should confirm in the library that Marker really is the mode the receiver uses for marker-only switches. For the saving path fallback I use SpecialFolder.ImageAutoSave. That matches the single-file-save default and the AutoSavePath fallback introduced elsewhere, so every "no folder chosen" path ends in the same place.

A test should check three things. First, the label properties return the same strings, in order, as the card configuration. Second, a none action sends Mode.Marker with its text, a set-interval action sends Mode.IntervalSetting with the converted milliseconds, and the reset sends IntervalSetting with zero. Third, an empty savingPath resolves to the ImageAutoSave folder.